LD line records parse and write the length field using the machine's regional settings. On systems using a comma decimal separator, valid files with "12.3" lengths are rejected or misread, and written files contain "12,3". Length should read and write identically on every locale.

At the moment the length field, the fourth sub-element, is parsed with plain Double.TryParse. The value written back by GetFourthElement uses String.Format with "{0:##0.#}". Both follow the current thread culture. Under a culture like de-DE, "12.3" either fails the TryParse, which throws LDException.InvalidLineValue for "length", or parses with the dot read as a group separator and gives the wrong value. The writer then puts out "12,3", which would be read as 123 on an invariant or en-US machine. The file format has to be culture-independent, so I pin both directions to CultureInfo.InvariantCulture.

For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands. That is the default style TryParse already uses, so accepted forms stay the same apart from the culture. The "length < 0" check is unchanged. The thickness parse just above probably needs the same look. A test should run under a comma-decimal culture and check that "12.3" parses to 12.3 and that 12.34 is written as "12.3" and 2.0 as "2".